In the gacha shop, if the player opens the stamina row's window and cancels it, the shop's back button should still return them to the home screen. This path currently has no coverage, so a regression that leaves the player stuck in the shop could go unnoticed.

The existing tests in GachaShopTest drive a GameRun through taps and then query game state with run.Ask, for example checking the orb count. None of them covers what happens to navigation after a popup opened from the shop list is dismissed. The risk is that the cancelled window leaves something behind, such as an input block or a stacked screen, so the shop's BackButton no longer leads home. I am probably not touching production code here. What I need is a test that pins this path down.

I'll start from home with GameRun.FromHome and then tap HomeBtnShop. Next I tap the stamina entry at ShopTopList_2/ListBoard and cancel with button1, which I take to be the cancel choice. After cancelling I give the game a short wait, then tap BackButton. The only assertion is that Toolbox.UIManager.ScreenName equals "ScreenHome". I am not checking orbs or stamina here, because the test is about navigation only.